The NormeVo lottery pages do not agree on the names they use for the same things. Each page that shows tickets, such as Bingo 75, RusLoto and the special RusLoto page, names its back, sound, continue and error buttons differently. They also use different names for the main-page target and for the reserve-ticket request. This makes the pages hard to read and easy to wire up wrongly. I want every NormeVo page to use one shared, consistent vocabulary for these buttons, requests and pages. The Bingo 75 page is part of that.

Today the Bingo 75 page reserves its four tickets when `force` is set, when the ticket list is null, or when the count is not 4. It does this with a request named `ReserveBingoTicket75`. Its button handler switches on `Back`, `Sound`, `Buy` and `SMSInform`, and both message pages send the user back to `NormeVoPage.NormeVoMain`. The sibling pages express the same actions with other names. One uses `Cancel`/`Ok`/`Escrow`, one uses `Main`/`Play`/`CallError`, and one uses `Ok`/`Continue`/`OkMessage`. Each page invented its own labels for identical behaviour, and that is the root of the problem.

I am standardising on one set across all NormeVo pages. The buttons become `Back`, `PlaySound`, `Next`, `Message`, plus `Refresh` where a page has one. The request becomes `NormeVoRequest.ReserveTicket`, and the return page becomes `NormeVoPage.Main`. One generic reserve request works for every game because `ReserveTicketRequest(NormeVoGame.Bingo75)` already carries the game, so a game-specific request name adds nothing. I considered mapping the old names onto the new ones instead of renaming. That would keep the confusion alive, so I am not doing it. The control flow stays the same. The fatal-status/printing check, the error text and the ticket-count condition are all unchanged.

Other files move in step with this. The RusLoto pages, the other page with the `Refresh` button, and the payment page (which moves to `NormeVoPage.Main`) all switch to the shared names. The enum definitions themselves still need a look. I need to confirm that `PlaySound`, `Next`, `Message` and `ReserveTicket` exist. I also need to check whether the server side keys on the old request identifiers, because the renamed request may send a different value. A test should check that the Bingo 75 reserve call sends `ReserveTicket` with the Bingo75 game, and that each button maps to the same action as before.